In the artists page's paging loader, the "is this response stale?" condition is written out three times: once after the request returns, once in the error handler in negated form, and once in the cleanup that restarts loading. The three copies can drift apart, which would silently break paging after a search change. The staleness rule should live in one place, with unchanged behaviour, matching how the archive page handles its sort changes.

Right now the loader in ArtistsPage captures the query and page before awaiting Api.Instance.Artists. Afterwards it checks q != _q || _page < page in three places. It checks it to drop a stale page without advancing _page. It checks the inverted form q == _q && _page >= page in the catch so that a stale error is not shown. It checks it again in finally to kick off More() for the current query, because that query's own load was turned away while _busy was set. The inverted copy is written as a separate expression, so nothing ties it to the other two. Whoever edits one later could easily miss the rest.

I'll pull the condition into a local function, Stale(), that closes over q and page. I'll use it in all three places, negated in the catch. A local function beats a cached bool because _q and _page have to be read fresh at each point. The finally-time check in particular must see the state as it is then. I'll move the explanatory comment next to the function. ArchivePage has the same pattern keyed on _f.Sort, and I'm changing it the same way so the two pages stay parallel. Existing tests should carry over. They should cover a query changed mid-flight, with no results shown, _page unchanged and one follow-up load. They should cover a query changed and then restored, which drops the page. They should also cover an error from a stale request, which must not be displayed.